When an SVG is rasterized through SvgRasterizer.RenderSvg, the resulting bitmap has the wrong width for any image that is not square. Wide images come out too narrow and tall images too wide, so they appear squashed or stretched. Square images look fine, which hides the problem. The bitmap width should follow the SVG's own proportions for the height it is rendered at. This file should also log through the same logging API the other SkiaCommon image helpers use, so logger creation and error messages behave the same everywhere.

RenderSvg loads the SVG and picks a height, using ComputeHeight from the requested width, maxHeight and the canvas size. It then derives bitmapWidth by dividing that height by AspectRatio(svg.CanvasSize.Width, svg.CanvasSize.Height) and rounding. AspectRatio is probably width over height, and that is how it reads here. In that case the width for a given height is height times the ratio, and dividing inverts the proportion. A 2:1 SVG rendered 100 high gets a 50-wide bitmap instead of 200. The SKBitmap is then allocated at that size, so the canvas drawing is clipped or letterboxed. Square inputs give a ratio of 1, so both formulas agree, which is probably why this went unnoticed.

The fix is to multiply instead of divide in that one expression. I keep the Math.Round and the double cast so rounding stays the same. I considered inverting the ratio or reworking AspectRatio, but other callers of that helper probably expect its current meaning. Changing the single use site is the least disruptive option. I still need to check that the scale applied on the canvas later in the method matches the corrected width, and does not quietly compensate for the old one.

The logging here uses namespace and type names whose meaning is unclear. The sibling files are moving to LoggerFactory.GetLogger and LogMessage.Create. I switch this file to import WelreLio.Sys.Logging, declare the field as a plain ILogger from LoggerFactory.GetLogger, and log through Logger.Error(LogMessage.Create(...), 39). The encoded message strings, the Array.Empty<object>() argument and the trailing 39 stay exactly as they are, so the output text is unchanged. Other callers of these logging types probably need the same update, and I should check that the old imports are no longer referenced anywhere.

A test should render a non-square SVG, for example 2:1 and 1:2, with a maxHeight that limits the height. It should assert that the bitmap width equals the rounded height times the canvas aspect ratio, and that the height matches what ComputeHeight returns. A square case guards against regressions. A very thin SVG checks that rounding never produces a zero-width bitmap unexpectedly.